The Bloomberg data request template repository names its SQL command constants with bare numbers such as CMD_3, CMD_4 and CMD_555. Nothing in the names says which statement a method runs. The same numbers also appear in the base template repository and the Reuters repository, where they mean entirely different commands. Readers have to scroll to the top of the file to learn what each call does, and mix-ups between files are easy. I want every command constant named for what it does, with the SQL text and the repository's behaviour left exactly as they are.

Today the repository holds nine private string constants. One is a SELECT that joins the template table to the Bloomberg-specific table and filters out inactive rows. Two execute the insert and update stored procedures. Three delete a template's attributes, header options and fields. Three insert a single field, header option or attribute. The methods that use them are GetById, Save, Update, the three Delete...ByTemplateId methods, AddField, AddHeaderOption and AddAttribute. The constants are called CMD_555, CMD_3, CMD_4 and CMD_7 through CMD_12. The numbering is unclear and carries no meaning. In a line like ExecuteScalarQuery(CMD_9, ...) the reader cannot tell which table is touched without looking up the constant.

The base DataRequestTemplateRepository and the Reuters repository get the same treatment at the same time, and that shapes the naming here. In the base class CMD_3 and CMD_4 are the generic insert and update procedures. In the Reuters class CMD_1 and CMD_2 are its procedures and CMD_555 is its own join query. Numbers that repeat across sibling classes with different meanings are the core problem. So the new names must say both the operation and, where it matters, the vendor. I will use CMD_SELECT_BLOOMBERG_TEMPLATE_BY_ID, CMD_INSERT_BLOOMBERG_TEMPLATE and CMD_UPDATE_BLOOMBERG_TEMPLATE, matching the Reuters names CMD_SELECT_REUTERS_TEMPLATE_BY_ID and so on. The child-table commands are not Bloomberg-specific, so they become CMD_DELETE_TEMPLATE_ATTRIBUTES, CMD_DELETE_TEMPLATE_HEADER_OPTIONS, CMD_DELETE_TEMPLATE_FIELDS, CMD_INSERT_TEMPLATE_FIELD, CMD_INSERT_TEMPLATE_HEADER_OPTION and CMD_INSERT_TEMPLATE_ATTRIBUTE.

I considered two alternatives. One is to pull the shared delete and insert commands up into the base class. The other is to reuse the base class's attribute constants. Neither fits. The base attribute insert writes a show column with a @show parameter. The Bloomberg one inserts only id, field_name and field_label. The base commands also build the schema name by concatenation, while these hard-code adm. Merging them would change the SQL that actually runs.

So this stays a rename only. Both classes will have a private CMD_DELETE_TEMPLATE_ATTRIBUTES, whose text comes out the same once SCHEMA_NAME is filled in, and a private CMD_INSERT_TEMPLATE_ATTRIBUTE with different text. Because both are private, the Bloomberg repository, which probably derives from the base class, gets no clash or hiding warning. I still need to confirm that none of the new Bloomberg names collide with the protected base constants, CMD_SELECT_TEMPLATES and CMD_SELECT_TEMPLATE_BY_ID. They don't.

Every string value stays character-for-character identical, including the {0} placeholder that GetById fills through String.Format. The same goes for the parameter lists each method builds, and for the existing comments on inactive handling and on how AddHeaderOption splits its input. The only edits outside the declarations are the nine call sites in the methods listed above. Since the constants are private, nothing outside this class can refer to them. The compiler will catch any call site I miss.

Tests cannot observe constant names, so what a test should pin down is that behaviour does not move. For each public or internal method, the command text sent to the data access layer should equal the previous SQL exactly. Save, Update and the three Add methods should also keep their parameter names and values. GetById should still format the id into the query text and pass no parameters. If such tests do not exist, a build plus a quick comparison of the string values is the minimum check.